The documentation on the server's Start method says nothing about how it behaves under Mono. Callers cannot tell which bindings will open there, that the WSDualHttpBinding host always fails, or which address net.tcp listens on. The summary should state this so users pick bindings and host names that work.

Start opens one host per binding on the ports given for hostName and skips any port of 0 or less. A failing binding does not stop the others; instead Start returns one message per failed host. The summary describes only that contract and is silent about Mono. Under Mono, net.tcp (duplex), mex and plain http work, but WSDualHttpBinding is not implemented, so that host always fails. Net.tcp also listens on whatever address hostName resolves to: "localhost" gives 127.0.0.1, and an unspecified address such as 0.0.0.0 is refused.

I am documenting this in the summary rather than changing Start to skip the dual-channel host under Mono. The existing per-host failure list already reports that failure without stopping the other hosts. Special-casing the runtime would hide it and add branching for a limitation that lives outside this code. Only the comment changes, so there is no behaviour to test. The claims about which bindings work under Mono still need checking on the Mono version we ship against.